Several browsing dialogs, including the Alarms and Events chooser and the OPC UA endpoint chooser, each build the same bottom strip by hand: a red error label on the left, plus OK (disabled until something is chosen) and Cancel on the right. The copies can drift apart. The dialogs should share one definition of that strip so they look and behave the same, with the same default and cancel buttons.

In this form's constructor I build `_errorLabel`, `_okButton` and a Cancel button, put them in a 30‑pixel bottom panel, add the panel after `_treeView`, and set `AcceptButton` and `CancelButton`. The endpoint chooser in `BriviNex.EasyOpc.UA.Forms.Browsing` and the list‑view chooser in `BriviNex.EasyOpc.Forms.Browsing` repeat these lines almost word for word. Order matters. WinForms docks controls in reverse z‑order, so the bottom panel has to be added last for it to claim the bottom edge before the fill control. I'll move all of this into an internal static helper in `BriviNex.EasyOpc.Forms.Browsing`. It adds the panel to the form, sets both form buttons, returns the disabled OK button, and hands back the error label through an out parameter. Because `_okButton` and `_errorLabel` are readonly fields, they can still be assigned in the constructor from the return value and the out argument.

The call has to come after `Controls.Add(_treeView)` in this form, and after `hostPanel` in the endpoint form. I'll document that rule on the helper. I also need the new using directive. I'm choosing a helper over a shared base form because these forms have different bodies, so one call is the smallest coupling. A test should check docking, that OK starts disabled, that Enter and Escape map to OK and Cancel, and that errors still show in the label.